The condition editor in the TimeLine designer no longer compiles against the reworked TimeLine data and filter classes. It should get its field source from the table's owning TimeLine and, when OK is pressed, normalise the entered filter values to their field types.

Right now the condition editor form sets conditionControl1.Source by casting conditionOwner.Table to TimeLineTable and reading its Source property. The OK handler calls ApplyNow on the filter before closing. Both members belong to the older shape of the TimeLine API. The companion designer control is already moving to ScrollBarStyle and HorizontalScrollingBar/VerticalScrollingBar, so this form has to follow the same rename pass. I'll point Source at TimeLineTable.OwnerTimeLine and replace ApplyNow with ConvertValuesToFieldType.

The null branches stay as they are. A null owner still clears Source, and a null Filter still skips straight to Close. One thing needs a look: whether the condition control accepts a TimeLine object as Source, and whether it resolves fields from it the way it did from the old Source value. The OK path changes too. It now only converts values, and I'm inferring that the filter gets applied somewhere else, which I should confirm. A test should open the editor on a table, enter a condition on a typed field, press OK, and check that the stored value has the field's type.